In the in-port quest screen, the description panel always shows the first quest offered in the port, whichever quest the player has highlighted. When a port offers more than one quest, selecting another item in the list leaves the description and reward text unchanged. The player cannot read what a quest involves or pays before accepting it. The description should follow the player's current selection, so choosing a different quest shows that quest's description and reward. There should also be a test that proves the drawn description actually changes when another quest is chosen.

In the quest list drawing code, `desc_index` is fixed to 0 whenever `p.CurrentPort.Quests.Count > 0`. The description, `GetDescription()` plus the `ComputeQuestReward()` amount, is therefore always built from the first quest. The player already has `QuestMenuIndex`, which tracks the highlighted entry, so the drawing code should use that index instead of the constant. This block runs inside the per-item loop alongside the `Expire{i}` text. I'll test `desc_index == i` so the description is drawn only once, on the iteration for the selected item. That also keeps the quest index inside the list, because `i` only covers valid entries. An out-of-range or negative `QuestMenuIndex` then simply draws no description rather than indexing past the list.

The existing test only exercises a port with quests and checks acceptance. It never sees what gets drawn, and a port may have only one quest, so a fix could not be told apart from the bug. I'll call `CommandExploreQuest` on the port and flush local commands so there is a second quest to pick. For checking the output, I'd rather read pixels than add a test-only hook to the view. The helper waits until the dialog opacity for `ShowInPortStartTime` reaches 1, so fade-in can't cause differences. It then draws the game control mode into a backbuffer-sized render target and reads back the `QuestDescription` region, scaled from 1080-high layout coordinates.

The test first draws twice and asserts both reads are equal, which guards against nondeterministic rendering making the later inequality meaningless. It then clicks `Item1` and asserts the description pixels differ. One assumption is that clicking `Item1` updates `QuestMenuIndex`; that mapping probably exists already but needs a look. The rest of the test, pressing `ButtonOk` and checking `PlayerControl`, continues as before.